Two mechanism bugs need fixing. First, a moving platform placed at the scene root, with no parent, breaks on reaching a waypoint and stops instead of heading back. Second, re-checking a platform's or door's switch set while every switch is still on toggles it again. A second cube passing over an already-pressed plate can then stop a running platform or shut an open door. Activation should happen only when the set becomes complete.

On reaching a waypoint, the platform checks whether its parent is tagged "Smasher" so it can play the hit sound and swap kill zones. It reads transform.parent.gameObject without checking for null, so a root-level platform throws at that point and never moves on to its next waypoint. Adding a parent null check to both Smasher branches lets root platforms go on to their next waypoint without touching the smasher behaviour. A test should parent a platform to null, activate it, step past the first waypoint and check that it is travelling back.

CheckBlocSwitchs calls Activate whenever every switch reads on, even if allBlocSwitchesOn was already true. Activate toggles, so a repeated check while all switches stay on flips the state off again. I'll guard the call with !allBlocSwitchesOn so it fires only on the transition into the all-on state. The exit path already toggles only when the flag was set. PorteScript's CheckBlocSwitchs has the same pattern and needs the same guard and doc wording. The tests should pin down that an extra check leaves a door open, and that a second cube entering and leaving a pressed plate keeps it open until the first cube leaves. Other components with a similar switch-checking pattern probably need a look too.